Our view models build nullable values with conditionals that carry redundant casts such as "as DateTime?" or "(DateTime?)null". They work but read as noise and hide the real date logic. I want them written plainly, with every value and behaviour kept exactly as it is today.

Here, FilterStartDate is one month before FromDate's date, or null when FromDate is null. FilterEndDate is one month after ToDate if ToDate is set, otherwise one month after FromDate, otherwise null. Each DateTime branch carries "as DateTime?" only so the conditional has a common type with null. The same pattern appears in the Voyage, DigitalVerification, DaughterCraft, PMSInventory and BotTemplateUploadStatus view models, as "(DateTime?)null", "(bool?)null", a "(DateTime?)" cast on the DateTime branch, or a nullable enum cast. From C# 9, a conditional whose branches share no type takes its type from the target. So a plain null works when the target is a nullable property or return type. I will drop the casts everywhere rather than move the cast to the other branch, which only shifts the noise.

This only works if the project builds with C# 9 or later, which still needs a check. The nested end-date conditional needs that rule at both levels. The change also depends on the FilterStartDate and FilterEndDate properties of VoyageListParameter being DateTime?, probably. A test should pin the filter window for each case: only FromDate set, both dates set, and neither set, where both bounds must stay null.